Reading an implementation's survey ("relevamiento") should give one complete, consistent picture. That picture is the questionnaire sections with each answer, the pieces of the implementation's rubro with the screens they cover, the names of the users who touched answers or pieces, and an overall progress summary. It must be buildable against whichever database the caller points at and must never write anything back. Screen names should prefer the label and fall back to the description. Progress must count only the questions that apply. Otherwise the figures overstate what is left.

The service already records answers in Impl_Respuestas and piece states in Impl_Piezas, both keyed by the implementation number. It can also tell the rubro from the row's Plantilla through RubroDe. What it lacks is one place that reads all of that and returns an ImplementacionRelevamientoDTO. I want a private static helper in ImplementacionesService that takes the context, the implementation row and the base name (enBase) and returns the finished DTO. It is static because it needs no instance state. It takes the context as a parameter so the caller decides which database it reads from, and the base name simply travels into the DTO's Base field.

Every query uses AsNoTracking. The result is a view and nothing goes back to the database, so change tracking would only cost memory. I accumulate the loaded data on a DetalleImplementacion holder: the row, the base, the answers and piece rows, the rubro and its catalog, the user ids, names and screen labels. Its SeccionDto, PiezaDto and EstaRespondida then have everything they need without long parameter lists. The alternative is to compute each section and piece inline. That would mix loading with mapping and make the helper impossible to read.

Answers and piece rows go into dictionaries keyed by the trimmed Pregunta or Pieza, compared case-insensitively, because stored codes may carry padding or differing case. One risk is that two rows differing only in case or whitespace would make ToDictionary throw. I think the data should not allow that, but I still need to confirm it. The user ids come from both answers and pieces. I keep only values above zero, deduplicate them, and skip the Usuarios query entirely when the list is empty. A null Nombre becomes an empty string. Screen codes come from the rubro catalog's Pantallas, and that query is skipped when there are none. Usecase rows are grouped by trimmed Codigo before building the dictionary, so duplicate codes cannot break it. The Label wins, and Descri is used only when Label is blank.

The questionnaire tree comes from PlaygroundCatalogo.Arbol, fed with the answers after reading each value through Leida. This probably lets conditional questions decide whether they apply. I build the sections first and then index their questions by Id. The progress counts have to come from the already-mapped question DTOs rather than from the raw rows, because only the mapped DTOs know Aplica, Confirmada, PorConfigurar and Configurada.

The question figures are all computed over the applicable questions only. Preguntas is their count. Respondidas uses EstaRespondida. SinConfirmar counts questions that have a Respuesta but are not confirmed. Configurar counts PorConfigurar questions, and Configuradas counts those that are also Configurada. For pieces, PiezasLleva counts pieces that go in, and PiezasConectadas counts pieces that go in and whose Estado is "CONECTADA". Rubro on the DTO is the rubro's Nombre and may be null if the plantilla maps to none. Abierta comes from ImplementacionEstados.Abierta on the row's Estado.

Tests should pin down several behaviours:
- Progress ignores non-applicable questions, even when they have answers.
- A question with an answer but no confirmation counts in SinConfirmar.
- Configuradas never exceeds Configurar.
- A connected piece that is not carried is not counted as connected.
- Answer and piece keys match regardless of case and surrounding spaces.
- The screen label falls back to Descri when Label is blank.
- An implementation with no users or no screen codes still returns a complete, successful DTO.